The command view model's caption flows through the base class's virtual DisplayName property. The constructor and the Label, Content and Text accessors all read and write it that way. A subclass that overrides DisplayName can therefore change what these members store and return, and the constructor calls an overridable member. The caption should be stored and read the same way no matter how DisplayName is overridden.

Right now the constructor assigns the caption through DisplayName. Label, Content and Text also get, compare and set through DisplayName. In the base view model, DisplayName is public virtual with a protected setter over a private displayName field. Any override in a further subclass therefore intercepts the constructor's assignment and all three accessors. Calling a virtual setter from a constructor also runs derived code before that object is fully built. I can't reach the private field from here, so I'll make the base field a protected _displayName. DisplayName's getter and setter in the base then use it, and the command view model reads and writes _displayName directly. This keeps the three accessors sharing one store, as their comment says. DisplayName still reads the same field unless someone overrides it.

The guard is an ordinary string inequality, so assigning equal text still raises nothing. Each setter still raises "Label" only. I'm not changing what gets notified. Other subclasses probably use DisplayName's protected setter and need a look, but they should keep working. A test should set the caption through Label and read it back unchanged via Content, Text and DisplayName. It should also check that re-assigning equal text raises no notification, and that a subclass overriding DisplayName doesn't change what the constructor stores.